Selecting another biome's quest (the rare trees in Night Forest, the dew in Steppe, the feathers in Rocky Mountains) does nothing in that biome's race. NFR, STR and RMR are built with only their usual obstacle, so the quest's obstacles never appear and its steps cannot be earned. Winter Forest's ashberries already work this way. Each of these three races should lay its selected quest's obstacle among the usual ones, fully wired so that driving through it logs no faults. Then every biome's main quest can actually be played in its race.

Right now the race entries in kRaceScenes give NFR, STR and RMR one obstacle each through Supplies.Obstacles: snowdrifts, log boxes and stone boxes, on top of kUsualRaceFields and each scene's own fields. Nothing in those entries sets up an obstacle for NF_RareTrees, ST_Dew or RM_Feathers. When one of those quests is the main quest, the generator probably has no config it could pick for it, so the quest obstacle never spawns. That is the whole gap. The quest logic itself likely exists; the scenes just lack the objects and references it needs.

My plan is to pass a second obstacle name to Supplies.Obstacles for each of the three scenes. That name is RareTreeQuest, DewQuest or FeathersQuest. The quest obstacle should then become entry 1 of _worldBuilder._obstacleGenerator._configsList._list, next to the usual obstacle at entry 0. I'll check that Obstacles really numbers its arguments this way. Everything I add for the quest obstacle's insides is addressed by that index, and a mismatch would fill the wrong config.

The rare tree has a shape of its own. Under its _obstacle it needs the preset's termite prefab, the trunk, both branches, the spray particles, the termite root, the target and the perform audio. It also needs two corner transforms bounding the termites' area above the ground. I'll give those corners placeholder local positions of -0.5,1,0 and 0.5,3,0 and say in a comment that they are placeholders. Putting this inline in the NFR entry with Supplies.Under is fine, because nothing else shares it.

Dew and feathers have the same shape: a quest obstacle with a preset and a pool of clusters it lays and then recycles. Writing that out twice would be duplication, so I'll add a small helper taking the config index and the cluster type. It creates the _prefabs array of two of that cluster type under the scene's /Prefabs holder. It gives each cluster's _recyclerSlave a BoxCollider2D and marks it as a trigger, so the recycler sees it without the car bumping into it. I won't fold this into Obstacles itself, because the rare tree doesn't fit that shape. A separate helper keeps Obstacles generic and leaves the other biomes' entries alone. The two-element count is my assumption about what the cluster obstacle expects; I'll check the obstacle's code for how many it pulls from the pool.

A few things fall outside this work, and the test should account for them. The rare tree's spray is not among the car's power-ups. The dew and feather clusters are probably not counted anywhere by the game's code yet. So I can't assert that quest steps increase, the way the ashberries test does. The STR entry also carries the Puya mirage fields. Adding the quest config must not disturb them, so the existing mirage test should still pass.

For the test, I'll make the Race and Drive helpers in the race tests internal so other tests can reuse them. Then I'll add a theory over the three (biome, scene, quest) triples. It loads the race with that main quest and drives for twenty seconds. Every thirty frames it checks for a BaseQuestObstacle with that questName that is not in its pool. It asserts two things: no faults were logged during the drive, and at least one such obstacle was laid. That shows the wiring is complete enough to spawn and run, without claiming quest progress the game doesn't yet track.